Two things need fixing and covering in the main window tests. First, when the save folder is missing or the box is left empty, the "open folder" button should report the path and also a useful reason, and that reason should not just repeat the folder. Second, under Mono a typed line in the list editor ends with a bare LF. The edited list then comes back wrong, so every line break must come back as CRLF however the dialog is closed.

Today the folder test checks only one failing case, a non-existent folder. It asserts that the second message starts with "Process Start:" and the path, and nothing about what follows. That would pass even if the reason were blank or just echoed the directory. An empty combo box is not tested at all. I will loop over the missing path and "". For each, I check that the latest message starts with the prefix, the folder and CRLF. Then I check that the rest is non-empty and does not contain Dir. Using Messages.Last() instead of a fixed index keeps the loop simple. The code that builds this message probably needs a look so that it really appends a reason after CRLF.

For the list editor, SetComboList splits on CRLF. A text that contains a lone LF, as Mono's TextBox produces, would merge lines. The fix belongs in Form_List編集's FormClosing, not in each Close path, so that it applies however the dialog closes. It first turns CRLF into LF and then LF into CRLF, so existing CRLFs do not double. The test should feed a mix of LF and CRLF and still expect the list to be read correctly.